The quest board's default building cost includes one SwordCheat, which is a debug item. Normal players can't get it, so on a fresh install they can't build the board. The default cost should be only Wood 20, Resin 4 and LeatherScraps 2.

Right now the BoardCost binding defaults to "Wood:20:false, Resin:4:false, LeatherScraps:2:false, SwordCheat:1:false". There is a migration for the older default "Wood:20, Resin:4, LeatherScraps:2", and it rewrites that value to the same four-item string. That means even configs written by older versions pick up the SwordCheat requirement. The cause is a leftover debug ingredient in two string literals, so I drop it from both the default and the migration target. Adding a new migration step to strip SwordCheat from saved configs would be another option. I'm not doing that, so a config file that already stores the four-item string probably keeps it until someone edits it. The three-item form with ":false" stays as it is.

The tests have to change too. BuildBoard and the multiplayer setup stop spawning SwordCheat. The piece-resources assertion should expect "Wood:20, Resin:4, LeatherScraps:2". The check that the cost was taken from the bag should look at Resin instead of SwordCheat, so the test still shows the player actually paid for the board.